There are two bugs. First, the realized gains query names its tables (ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER, ICA_TAX_LOT_DATE) without the club database's table prefix. On any database set up with a prefix, the report fails or reads the wrong tables. Second, the check digit written into the Form 1065 scanband line comes out as two characters, "10", when the weighted sum's last digit is zero. That shifts the rest of the line and breaks the fixed layout the scanner expects. Both should produce correct output.

The realized gains query is built by concatenating SQL text. Its FROM clause hard-codes the four table names ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER and ICA_TAX_LOT_DATE. The connection exposes `club.DB.Prefix`, which probably other queries in the project already use. A database set up with a prefix therefore breaks only this query. The fix is to prepend `club.DB.Prefix` to each table name and leave the aliases, join conditions and parameters alone. I should check that the prefix is an empty string, not null, when none is configured. Concatenating null in C# yields an empty string anyway, so that case works either way.

The scanband check digit takes w1 as the units digit of the weighted sum w and inserts (10 - w1) at index 17. When w1 is 0, that value is 10, so two characters go in. The name and everything after it move right by one, and the line no longer matches the layout the comment describes. Wrapping the value as (10 - w1) % 10 maps that case to 0 and leaves every other digit unchanged. I prefer this to branching on w1 == 0 because it keeps the calculation on one line and matches the usual mod-10 check-digit convention.

A test for the scanband should pick an EIN and name whose weighted sum ends in zero. It should then assert that the check digit is "0" and that the line length is one more than the input, not two. A test for the gains query should run with a non-empty prefix and confirm that the report returns the expected rows.